Emergency-stop changes on the Epson controller are sometimes not picked up. The robot can miss going into the Estop state, or miss restarting its clients and returning to Ready once the stop is released. Every estop press and release should be reported reliably, with the reset after release happening automatically.

In the remote-ethernet polling loop, `oldStatus` is read from `Status` at the top of each pass, and the events are raised by comparing it with the freshly polled `status`. If something later in the same pass, probably another poll, has already updated `Status`, the next pass starts from the new value. The comparison then finds no change and the transition is dropped, so an estop press or release can go unreported. My fix is to take `oldStatus` once before the loop and set it to `status` later in each pass. That way the baseline is always the status the events were last raised from. A change first seen by a later poll still gets raised on the next pass. Re-reading `Status` in more places would not help, because it is exactly that shared value that hides the edge.

The test should cover the whole cycle. Setting the emergency stop must lead to `IsEmergencyStopped` being true and `PrintState` becoming Estop. `GetHealth` should return null while SPEL is down, but digital inputs should still be readable over remote ethernet. Releasing the stop must raise `ReadyForCommands` within a generous timeout and bring the state back to Ready, with no manual reset.